The answer log in Form2 ends each entry with a bare carriage return. Read back line by line, for example through its Lines, an entry probably doesn't come out as a clean line of its own. Every game's log should use standard line endings so each answer reads back exactly as written.

When TextBox1 isn't empty, Form10 appends to Form2.RichTextBox1.Text the problem text monst, "=", the colour prefix iniro, the answer and the mark maru, ending with vbCr. A two-character answer gets two spaces and any other gets three, so the marks line up. The lone carriage return is the weak point. It probably isn't treated as a line break by everything that splits the text, so a log line can come back merged with the next one or with a stray CR attached. I'll end each entry with vbCrLf and leave the padding and the rest of the string as they are. Switching to vbLf instead would fix the split but leave the game forms inconsistent.

Form11, Form12, Form20, Form21, Form22 and the forms writing to Form52 and Form61 build the same kind of line with vbCr or Chr(13). They need the same ending, and Form58's comment saying lines end with vbCr only becomes wrong. A test should reach each game from the Form1 menu, answer it, and check that the first entry of Form2.RichTextBox1.Lines matches exactly. That covers a one-character answer with three spaces and a two-character answer with two.